The ship stats panel script still depends on the Boo runtime library. It uses `Boo.Lang.Runtime` only to build a few debug log strings, and it carries a lot of leftover cast noise. We want to drop that dependency so the script builds with plain C# and standard Unity references alone. The panel must keep showing exactly the same ship specs, upgrade icons and missile and repair-pack counts. Clearer code also matters, because this script is hard to read and change in its current state.

Today `Start` finds the manager objects and reads the focused ship's `shipStats`. It fills the spec text rows and then loops `upgradeCtr` from 0 up to `upgradeSlotsMax`, which is forced to 14. For each slot it asks `isUpgradePresent` whether that slot's icon should be visible. The only reason the file imports `Boo.Lang.Runtime` is `RuntimeServices.op_Addition`. That helper is called in four `Debug.Log` calls to join a label with a value: the current ship ID, the ship type, the slot max, and the focused ship object. Nothing else in the file needs Boo.

The fix is to replace each `op_Addition` call with ordinary C# string concatenation. C# already turns the enum, the int and the Unity object into text through `ToString`, so the log output should probably read the same. Three of the labels have no separator before the value, and I keep all four as they are so the log text does not change. With those calls gone, I can remove the using. I also strip the noise around the calls. `GameObject.Find` already returns a `GameObject`, so `as GameObject` does nothing. The spec strings are already strings, so the nested `as string` casts and the trailing `+ ""` add nothing. Each spec row becomes a single readable concatenation that uses the same format strings, so the text on screen stays identical.

In `isUpgradePresent`, `shipInfoSwitchVar` is just a copy of the `int` parameter, and `shipInfoReturn` is a constant `true` that is only used in comparisons. I compare `upgradeVar` directly and test `shipInfoVarBool` on its own. The structure itself invites two bigger rewrites: turning the if-else chain into a `switch`, and replacing `GetComponent(typeof(...)) as T` with the generic form throughout. I am leaving both alone. They would touch every branch and make this harder to review, and neither one is needed to drop the dependency. `shipInfo` is already cached in `Start`, and reusing it inside `isUpgradePresent` would be a good later cleanup, but it is not part of this one.

Edge cases are mostly about keeping behaviour the same. Slots 3, 11 and 12 have side effects: they toggle `dispTitanMissiles`, `dispEMPMissiles` and `dispRepairPacks`, and they write the count with `"#00"` padding only when the flag is set. Those side effects must stay tied to the same condition. An index outside 0–13 still falls through every branch and returns false. The three-battery row still has its double spaces after "Guns", and the two-battery row still has none. The null-handling of C# `+` versus the Boo helper could differ if a value were null. In these calls the values are an enum, an int, an element of `shipType`, and the focused ship object, so this is probably not a concern. The ship-type lookup still casts `curShip` to an index.

Other files drop their Boo usings as well. One drops `Boo.Lang.Runtime` and another drops `Boo.Lang`, while that second one keeps `UnityScript.Lang`. I still need to search the whole project for any remaining `RuntimeServices` or Boo collection types. Any use left behind would break the build once the references go. I also need to check whether `UnityScript.Lang` is still really needed there, but that is separate work.

A test should pin down the rendered text of spec rows 0, 2, 3, 4 and 5 for ships with one, two and three gun batteries. It should also cover the hidden case when there is no second battery. For `isUpgradePresent` it should check every index from 0 to 13 against the matching `shipStats` flag. It should check that the counter objects for slots 3, 11 and 12 are shown, and filled with two-digit counts, only when their flag is true. Finally, it should confirm that an out-of-range index returns false.